When a run finishes and the user exits, the program always reports success, even if actions in step 2 or step 4 failed. Callers such as batch scripts cannot tell that something went wrong. The exit code should signal an error whenever one of those actions has failed.

There are two places where the program ends after a completed run. One is the else branch that handles the final exit. The other is the form-closing handler, which exits only when there is no next or running action set, the close reason is not None, the dialog result is not Retry, and the next button reads "Exit". Both call Program.Exit with ExitCodes.OK unconditionally, so a failed action is never reported. I'll put the decision in one small static helper that both sites call, so they can't drift apart. It looks at the ActionSets of Program.step2Form and Program.step4Form together and returns ExitCodes.ERROR if any set has Status Failed, otherwise OK.

Checking status at exit time, rather than carrying a flag through the run, keeps the decision tied to the state the user actually sees. That includes sets that were retried, assuming a retried set's status gets updated. The test should remove a required config file, run prepare mode, and check two things: the process exits with 2, and the batch output contains "set MIP_ERRORLEVEL=2". I should confirm that ERROR maps to 2 and that the batch writer uses that code.